The material-database form no longer builds. Its progress-bar calls point at a module name that no longer resolves, and the copy routine calls a shared new-button helper by a cut-off name. Both copy routines need to build and run again, updating the progress bar and running the new-record setup.

Both copy loops in this form set 資料數 to the grid's row count on every pass and then call MyModule1.進度條(). The first loop goes over 物料明細2_dgv and copies only rows ticked in column 15. The second goes over 物料明細4_dgv and copies every row. The progress routine now probably lives under MyMoule. That name is oddly spelled, but I reference it as it is and do not rename it, so it matches every other caller. Forms like 採購單驗收 and 採購單詢價 also call it through the fully qualified SQL_Module.MyModule1 path, and they need the same change. Between the copies there is also a stray call to 式共用2(), which looks like a truncated SET_新增按鈕程式共用2(). I restore the full name rather than adding a wrapper.

Only the call targets change. Loop bounds, the tick test and 資料數 stay as they are. To check it, the project should build, and each copy should still advance the progress bar once per grid row, ticked or not. The new-record setup should run before PA6 and PA7 are read from the form.